The freight quote window has several controls that do nothing. Changing the distributor filter does not rerun the search or return to the first page. The refresh-companies button does not reload companies and contacts. Picking a company does not fill its abbreviation, account number, state or contact list. The print button on a listed quote does not produce its PDF. Hovering over or clicking a result line gives no highlight and does not open its details. Freight also cannot be quoted from an order amount alone. All of these should work so users can look up, quote and print freight from this window.

The window can already fill its result list through PopulateFreightQuoteDatabase(pageNumber), and the class keeps a current page in _PageNumber and a current distributor in _Distributor. Many of the controls it presents have no handlers in the code-behind: the distributor filter combo, the refresh-companies button, the company name combo, the per-line print button, and the line panels themselves. The XAML probably already names these events, so the code-behind needs matching handlers. Adding them is most of the work.

For searching I want one entry point that sets _PageNumber and then repopulates, so the filter and any later paging go through the same path. A filter change should always start at page 1, because the old page number may not exist in the new result set. Refreshing companies should reuse PopulateCbDistributors, passing the current _Distributor so the selection can be kept. I still need to check what its two boolean arguments do before I commit to true and false.

Picking a company is the handler most likely to go wrong. It must return early when SelectedIndex is -1, because clearing the combo fires the event again. It looks the name up in _MainWindow.DistributorCompanies and then fills CompanyAbbrevTb, AccountNumTb and StateTerritoryTb from _Distributor. If the name is not in the dictionary, _Distributor keeps whatever it held before. That fallback needs a look, since _Distributor could be null at that point. The contact combo is cleared first and then filled from DistributorContacts. Each entry shows the trimmed first and last name and carries the contact object in Tag, so later code can read the contact directly instead of parsing the display text.

The freight calculation quotes from an order amount alone. It only runs when the amount is non-zero, a territory is set, and at least one of abbreviation or account number is present. Otherwise it clears FQAmountTb and its tooltip. It passes zeros into GetItemsWithFreightOverrides and hands the results to FreightQuote, which I'm reusing rather than duplicating the freight table logic here. The result string comes in three shapes, and each needs its own handling. A plain value with no "$" and no "Call" is shown as is. A dollar value has "$" and commas stripped so the box holds a bare number. Anything else, including "Call" or an empty result, ends up as the literal "Call".

Printing and the line panels are simpler, but they depend on Tag. The print button only acts when its Tag is a FreightQuoteRecordExt. It resolves the distributor through GetDistributorFromAbbrev and calls PDFFunctions.CreateLegacyFRPDF with the record's FinalFreight. I should confirm what GetDistributorFromAbbrev returns for an unknown abbreviation. Hover sets the panel background to SkyBlue and resets it to Transparent on leave. A mouse down on a panel whose Tag is a record calls the existing InfoBtn_Click with a throwaway Button carrying that Tag. That keeps the details behavior in one place instead of copying it, and it assumes InfoBtn_Click reads only the sender's Tag, which I should check.

Tests should cover the freight result formatting. A value containing a dollar sign and commas should come out as a bare number, "Call" and an empty result should both show "Call", and a zero amount or a missing territory should clear the box. Changing the filter should leave _PageNumber at 1. Selecting a company should fill the three text boxes and list its contacts with the contact object in Tag. Clicking a line should open the same details as its info button.